When the category buttons are rebuilt, the cached category photos are disposed while the old buttons that still show them are alive. Repainting can then hit disposed images and fail or draw garbage. Reloading categories should keep those images valid until the old buttons are gone.

Right now the reload disposes every image in _fotoCat and clears the cache as soon as Agrup() returns. Only then does it open the connection, query, and call ControlesUi.VaciarYLiberar on flowCategorias. Between those points the old category buttons still hold references to the photos that were just disposed. Any paint or layout pass in that window, or an exception that leaves the old buttons in place, touches a dead Image. That can throw an ArgumentException from GDI+ or render nothing.

The fix is to keep the cache-clearing where it is, so PrecargarFotos still fills a fresh cache. The old images go into a local list, and they are disposed right after VaciarYLiberar has removed and freed the buttons. I'll keep the null check since the cache can hold null entries.

One gap remains. If something throws before VaciarYLiberar runs, the snapshot images are never disposed. The old buttons then keep using them, which is better than breaking them, so I'll accept that for now. A test should pin down that the reload does not dispose an image still assigned to a live button, and that the old photos are disposed once the buttons are cleared.